Code working with the B1500 instrument interface cannot tell the mains frequency or whether the firmware can pair two high-current SMUs. It also has no way to block until every output has settled at 0 V. Without these, dual HC-SMU pairing and zero-output sequencing cannot be driven or checked through the interface.

The interface today offers interlock events, context locking and waiting for issued commands to finish with a timeout. It says nothing about line frequency or dual high-current SMU support, and it has no wait for zero output. The new dual HC-SMU configuration and the paired SMU type need to know whether the firmware supports pairing. Code that ramps outputs down needs a way to wait until they actually reach 0 V. I am adding LineFrequency and DualHcSmuSupported as read-only properties on the interface. The implementing class can expose settable versions, defaulting to 50 and true.

WaitForZero has no timeout parameter, unlike WaitForIssue. The implementation polls with a WzQ query until the answer is "1". It throws TimeoutException once the default timeout passes. Every other implementer of this interface, probably including test fakes, also has to add the three members. Tests should pin down that WaitForZero returns once the query reports "1" and throws after the deadline otherwise, and that the property defaults hold.